The axis-info class used by the chart renderer stores its log-scale state in two fields whose names say nothing about their purpose: a boolean called BodyBlock that actually means "this axis is logarithmic" and a double called StatsPeriodCmd that holds the log base. The two mapping methods, FromHsv and HandleApply, convert between data values and axis scale but read like colour or event code. Anyone working on log axes, stacked bars or tick placement has to decode them first. I'd like these members renamed to say what they are, with no change in behaviour.

Today TAxisInfo keeps a bool BodyBlock and a double StatsPeriodCmd. The doc comments make the meaning plain: on a log axis a value maps to its logarithm in the stored base, with bases 2 and 10 going through Math.Log(value, 2) and Math.Log10, and the inverse is Math.Pow(base, value). When BodyBlock is false, both FromHsv and HandleApply return the value unchanged. The scaled properties (ScaledUnit, ScaledMin, ScaledMax and the two real-limit setters) all go through these methods. The setters also clamp any value below the base up to the base, so the stored scaled limit is never below 1. None of this is wrong. The problem is that the names hide it.

I'll use Logarithmic and LogBase for the fields, and ToAxisScale and FromAxisScale for the methods. LogBase matches the property on the source axis that the setup code already copies from (axis.LogBase), so the assignment will read as a straight copy. The direction words make it clear which way each conversion goes, and that matters in the minor-tick code, where both directions sit close together. I'm choosing a rename over a wrapper or alias so the old names don't stay around as a second vocabulary. Since these are internal members, no public API is affected.

The renamed code must keep the same behaviour in every case. Non-positive inputs still give NaN or infinity, and callers that check double.IsNaN or IsInfinity and mark a point as not plotted depend on that. The special cases for bases 2 and 10 stay. The clamp when value < LogBase stays exactly as it is. The separate check that raises RealMin and RealMax to at least 1 on log axes in the range-calculation code must keep the same comparisons. The setup code still turns the log flag on only when LogScale is set and the base is at least 2.

Every use has to change along with the class. That covers the grid and tick code, including the minor-tick path that uses LogBase - 1 and the truncated scaled minimum, as well as label value generation, min/max collection that skips values of zero or below, line and bar plotting including the stacked totals, and range rounding. Some of that code is packed onto very few lines, so I'll search for each old identifier rather than rely on reading. Once the build compiles with no reference to the old names, I'll know the rename is complete.

Tests should fix the behaviour rather than the names. On a base-10 log axis, ToAxisScale(1000) should give 3, and FromAxisScale(3) should give 1000. A non-log axis should pass values through unchanged. Setting a real max or min below the base should store ToAxisScale(LogBase). Rendered output for a log-scale chart with stacked bars and lines should come out identical to the output before the rename.